The character tests cover giving and fusing characters, but nothing checks evolution. When a character at its max level is evolved, the player should end up with the evolved character in place of the original. The evolution's money cost and its evolution material should be taken. A test should pin this down, and it must not depend on how much money earlier tests in the same run spent.

The Login helper sets the test session up. It loads player data through HeapManager, fetches currency balances with a TransactionJob and initializes InventoryModel. It never resets the user's money. UserModel comes from ModelFacade, which keeps one instance for the whole process, so a fusion or evolution test that ran earlier may have left less money. An evolution test could then fail IsAbleToEvolve for reasons unrelated to evolution. I want to set UserModel.Money to 2000 in Login, with a comment explaining why. Resetting it there means every test starts from the same balance. Doing it only inside the new test would leave the other tests fragile.

In the new test I give character 10200024 with Give, which I take to be at its max level, and add one evolution material with id 1. Then I build the default EvolutionFacadeBuilder, set the base character and assert IsAbleToEvolve before calling Exec. The test should pin down several things. The result's AfterCharacterID is 10200025. Money drops by exactly 1000, measured from the value read before Exec rather than from a hardcoded 2000. The material count goes to zero. The only character left in the inventory is result.AfterCharacterInstanceID. Exactly one 10200025 exists, so the old character is gone and no duplicate appears. I still need to confirm that the 1000 cost and the material requirement match the master data for 10200024.